The UI test harness hangs or misbehaves in several ways. When a screen handler opens a message box, nobody answers it. A form's handler can run while that form's Load is still showing a message box. Answering boxes by setting their result does not reliably press the intended button. The first-start test also copies the demo database and settings from the test host's folder, not the program's, and program state carries over between tests. Each test should start from the demo files as shipped and a clean program state, and every dialog should be answered.

Today `Answer` walks every visible open form in one pass. A `MessageBoxForm` has its text recorded into `Messages` and its `DialogResult` set to whatever `AnswerFor` picks from the buttons' `DialogResult` values. Any other form with a registered handler has that handler removed and invoked right there, inside the tick, with exceptions kept in `Failure`. An unexpected modal plain `Form` (an InputBox) has its prompt recorded and is cancelled.

Running the handler inside the tick is the main trouble. A handler that clicks a button usually makes the program show a message box, which blocks in its own modal loop while our tick is still on the stack. The box probably never gets answered because the tick that would answer it has not returned. I will post the handler with `f.BeginInvoke` so the tick returns first, and any box the handler opens is caught by a later tick. Failures still go into `Failure` the same way. A second problem is ordering. A form can already be visible while its Load is still running and showing a message box, and acting on it then would drive a half-loaded screen. So I collect the visible forms once, answer every message box first, and leave the tick if there were any. A form is handled only in a tick with no box open.

For answering boxes, I would rather click the button than set the form's result. `PerformClick` goes through whatever the box does on a real click. Matching on the button's `DialogResult` may not hold for the Mono box, so I match on its caption with the `&` stripped. The wanted captions are `MessageAnswer`'s name plus "Cancel" when the answer is No, or "OK" otherwise. That keeps the documented fallback: a Yes/No answer maps to OK/Cancel when those are the buttons, and otherwise the first button gets pressed. One edge: `buttons.First()` throws on a box with no buttons, where the old code fell back to OK. I accept that, since every box should have at least one button, but an exception here would surface as a failure in the tick.

`FreshHome` only disposes open forms and empties the home folder, so the program's first start does the copying. Inside the test host that first start looks for the shipped files next to the test host rather than next to SeldeBex.exe, so it copies the wrong thing or nothing. I will have `FreshHome` copy "SeldeBex Database.sid" and "SI Settings.inf" from `ExeFolder` into the home itself. Global state in `SeldeBex.Settings` also lingers from earlier tests. Re-running its type initializer by reflection resets the static fields as a new process would. That depends on everything being set up in the initializer, which I should check.

The real first start then needs its own test. It should launch SeldeBex.exe under mono with HOME pointing at a temporary folder, wait for the settings file to appear, kill the process, and check that both files arrived and the settings refer to the demo database. The old combined test becomes a plain admin login that starts from `FreshHome`. It can also assert that the settings file records the last user as ADMIN, which proves the copied file is the one being written.

Tests elsewhere that relied on a box being answered inside the same tick, or on `Messages` holding text at a given moment, may shift now that handlers are posted. The wrong-password test is one to look at. Helpers such as `Start` probably need checking against the new timing too.